The screen-side bonus pop-up method in GameManager works, but it is hard to read and maintain. It has a misspelled flag ("asceptable") and unclear local names like SizeRangeAReactRandomRandomY and independentInt. It also has casts and conversions that do nothing, such as casting RectTransforms to Transform, building Vector3s only to cast them to Vector2, and qualifying Random in some places but not others. I want the method cleaned up so it reads clearly. The pop-up must look and behave exactly as it does now: same positions, scales, rotations, timing and side selection.

ShowScreenSideBonus first decides whether a pop-up may appear. Both react animators must be in State 0, the tutorial must be complete or at phase 5 or later, and there must be no cosmetic crush. If so, it picks a sprite, scale and show time from a random roll. It sizes both images to their texture dimensions, then picks a side with Random.Range(1, 3) and a height from 0 to the canvas reference height. It tilts the holder by up to 45 degrees in proportion to the distance from the vertical middle. The logic is sound, but the names and syntax hide it. The gate flag is misspelled. The side picker is called independentInt, though the comment says 1 means right and 2 means left. The random coordinates carry names like SizeRangeAReacFTRandomRandomX that say nothing.

There is no bug to fix. This is only about making the code read cleanly, so every change has to keep behaviour the same. I will rename the flag to acceptable, independentInt to side, and the two coordinates to randomY and randomX. Each of these is local to the method, so renaming them cannot affect anything outside it. randomX looks unused in the part I'm touching, but I'll keep it with its new name rather than delete it. Removing it would drop a Random.Range call and shift the random sequence for later calls, which changes behaviour. Pruning it can be a separate, deliberate decision.

Next are the casts. RectTransform inherits from Transform, so localScale and eulerAngles are already reachable through the RectTransform, and the ((Transform)...) wrappers are noise. The anchoredPosition assignments build a Vector3 with z of 0 and cast it to Vector2. Writing a Vector2 with the same x and y gives the same value. The (float) casts on texture width and height are redundant, because int converts to float implicitly in the Vector2 constructor. The (float) on UnityEngine.Random.Range(0, canvasSizeY) is also redundant: canvasSizeY is a float, so the float overload is already chosen and the result is already a float.

On Random itself: the method already calls plain Random.Range(1, 3) for the side pick, so the unqualified name already resolves to UnityEngine.Random in this file. Dropping the UnityEngine. prefix on the coordinate rolls and on the crush roll in the later successful-crush branch is therefore consistent and safe. The one edge case to watch is overload resolution on Random.Range(0, canvasSizeY). With a float second argument the call must still use the inclusive float overload, not the exclusive int one. That matches the existing comment that the height can reach the full reference height. Since the argument is a float variable, it does.

Nothing outside this method needs to change. The renamed identifiers are all locals, and the serialized fields (reactImageLeft, reactHolderRight, the animators) keep their names, so scene references in the inspector are unaffected. The comments about sizing to texture pixels and about which side is which still hold. I'll leave the rest of the method, including the named coroutine start and stop, untouched.

For verification, a test should pin down the observable results of a pop-up for a fixed random seed. It should check the anchoredPosition and localScale of both images for the start-reaction case (0.7 scale at ±83.5, 7) and the default case (scale 1 at ±83.5, 0). It should check sizeDelta against the sprite texture size, and the holder's anchoredPosition y and z rotation for each side. The rotation should be used as-is on the right and negated on the left. It should also confirm that the gate still blocks the pop-up when either animator is active, during early tutorial phases, and during a cosmetic crush.